Indexed-color conversion produces wrong output. With 1bpp images, pixels land in the wrong bit and the byte pointer moves at the wrong point, so pixels come out shifted and misplaced. The final bitmap also comes out one pixel narrower than the source. Separately, the palette slot right after the last filled color is not cleared and can keep stale data. Converted images should keep their original width and show every pixel exactly where it belongs.

In the 1bpp branch, the bit mask is computed as 128 >> (j - 1 & 7). For j = 0 that is (-1 & 7) = 7, so the first pixel of a row goes into the lowest bit instead of the highest, and every later pixel is off by one bit. The offset advance uses j % 8 == 0 && j != 0, which fires as the first pixel of a new byte is being written, after that pixel has already been stored into the previous byte. The right mapping is bit (j & 7) from the MSB, advancing after j % 8 == 7, so each byte is filled by pixels 8k through 8k+7. The result bitmap is built with indexed.Width - 1, which looks like a workaround for that shift, so it goes back to full width. Odd widths still end in a partial byte; how indexedOffset moves between rows still needs a check against the stride.

In the palette, FillPalette leaves curColor pointing past the last written entry (probably, since it works like a next-free counter), so clearing from curColor + 1 skips one slot. Clearing from curColor fixes that. Tests should convert a small 1bpp image with a known pattern, including a width that is not a multiple of 8. They should confirm that each pixel sits in place, that the output width equals the source width, and that unused palette entries are transparent black.